The attribute editor's bank names no longer match the categories people expect to see. Keystone and blade groups are filed under an "affects stage" bank instead of shutter. Other modules use the names MISC, General, Aspect, Dimmer and POS_ATT, which are unclear. Groups should land in clearly named banks, such as Shutter, Intensity, Position, Special and Unclassified, so that the editor's banks read naturally and group related controls together.

In the keystone module, every group it builds is assigned AttributeBankNames.AffectsStage. That covers the main option group as well as the groups that check for the eight-control and four-control blade sets. The blade and keystone controls are shutter framing, so the group belongs in the shutter bank. The bank names are being reworked across the editor, so I point all four assignments at AttributeBankNames.Shutter. Weight and CoveredControls stay as they are. Only the bank changes, and that should affect only which bank the groups appear in, not which controls they claim.

This is one piece of a wider renaming of the enum. Other places need the same treatment. The media server fallback moves to Unclassified, image control and media selection move to Special, intensity uses Intensity, and position uses Position. The bank builder's sentinel moves from Error to All, and its comment keeps the rule that no group may carry that sentinel value. The enum itself probably changes elsewhere, so I still need to look for any remaining uses of AffectsStage and the other old names. A test should build a fixture with the full blade set and check two things: the keystone groups end up in the Shutter bank, and their weights and covered controls are unchanged.